Remote copies of networked cars stay where they were spawned and never follow the owner's car. The owner's car currently sends no state at all, so other players see frozen cars. Remote copies should take on the owner's position, rotation and speed.

Right now the Photon serialization callback on NetworkCarV2 has an empty body. The owner sends nothing, and remote copies never get new values for correctPlayerPos, correctPlayerRot or currentVelocity. So whatever smoothing the class does elsewhere has no target to move toward. My plan is to fill in both sides of the callback and branch on stream.isWriting. The owner sends selfTransform.position, selfTransform.rotation and selfRig.velocity. The reader pulls them back in the same order, casts each to its type, and stamps updateTime with Time.time so the interpolation code can tell how fresh the data is. Read order has to match write order exactly, so I'll note that order in the doc comment.

I'm sending velocity along with position so a remote copy can probably extrapolate between updates rather than jump. I still need to check how updateTime and currentVelocity get used in the update loop.

For the test, I'll spawn a sport_online car locally, create a remote copy at a different spot, link the two views, and run for a while. Then I'll check that the copy ends up at the owner's position.